The entity message classes, MediaSideEntity among them, still live in the DorreTo namespace, and their class definitions and tag-list attributes still name DorreTo. They belong in CvEntitiesMsg alongside the rest of the entity messages. Every place that identifies these classes by namespace needs to agree on CvEntitiesMsg, or type lookup and serialization of the tags list will break.

MediaSideEntity is declared in namespace DorreTo. It carries that namespace as a string in two other places. getClassDef passes "DorreTo" to Cdef next to the class name and id 316770046. The tags property names its element type as "DorreTo.Tag", both in the List attribute and in the ListAttribute that the attribute lookup for that field returns. These strings are matched at runtime against real type names. So renaming only the namespace declaration would compile cleanly, but Cdef and the Tag list resolution would point at a namespace that no longer exists. All three spots have to move to CvEntitiesMsg together. The numeric ids, 316770046 and the ProtoMember 3552281, stay as they are, since they are keyed on identity, not namespace.

The same rename runs through SiteEntity, PlanBackupDestinationEntity, CommCellGroupEntity, KeyManagementServerEntity, LogStreamingConnectorEntity, DriveEntity and other files. Tag itself probably has to move as well, since the list name points at it. Any remaining "DorreTo" literal or using directive elsewhere still needs a search. A test should round-trip a MediaSideEntity with tags through XML and proto serialization, and check that getClassDef reports CvEntitiesMsg.